Checking out a cart to purchase orders gives orders that are wrong. Each per-vendor order carries no billing or shipping contact, and its total counts every line's unit price only once, whatever the quantity. A cart with three units at 5 should total 15 and keep the cart's contacts.

Checkout groups the cart's sales items by vendor. For each group it calls ConvertToPurchaseOrder, skips a null result, then calls RemoveFromCart on the group's items. ConvertToPurchaseOrder gets only the vendor ID, the items and the timestamp, so it has no access to the cart's contacts. The order it returns leaves BillingContactID and ShippingContactID unset. Its total is the sum of UnitCorePrice, which leaves out Quantity. I will set both contact IDs from cartModel straight after the conversion. Passing cartModel into ConvertToPurchaseOrder would also work, but it would widen a static helper that is otherwise only about items. I will change the sum to UnitCorePrice * Quantity.

A test should check out a cart holding one item with quantity 3 at 5 for a single vendor. It should confirm that the purchase order for that vendor totals 15, carries that VendorProductID, and leaves the cart item inactive with StatusID 3. The seed data will probably need cart item statuses so that IDs 1 and 3 exist. I still need to check that the purchase order's Totals come from this computed total.